When the course portal is unreachable or something else goes wrong during sign-in, the app fails silently. A plain Login attempt that throws anything other than an ApplicationException just stops with no message. A Google or Facebook sign-in that fails while looking up the user can leave the loading state stuck and the popup open, with no explanation. Users should instead see a general "Error occured,please try again" alert with a Cancel button, and return to the home page with loading stopped. The failure should also be written to the error log so it can be looked into.

Login_Click already turns an ApplicationException into an alert showing its message. Every other exception falls into an empty catch (Exception) block, so the user gets no feedback and nothing is recorded. The social-auth callback is worse. It sets IsLoading to true and then calls userService.SocailAuthByEmail inside Task.Run with no guard. If that call throws, for example because the portal is down, the exception escapes the async method. IsLoading = false and PopPopupAsync are then never reached. The comment on RegisterbySocialAuth says that path handles its own exceptions, but the lookup before it does not.

I'll fill the empty catch in Login_Click with a generic alert through _messageService.ShowAlertAsync ("Error occured,please try again", button "Cancel"). I'll also log the failure with Helper.Errorlog and an ErrorLogModel built from the exception's message and stack trace. For the social path I'll wrap the whole model != null block in a try/catch with the same alert and log. Putting the catch around the whole block, not only around SocailAuthByEmail, also covers Helper.UserPersistDBService.Save. Execution then falls through to IsLoading = false and the popup close, so the user lands back on the home page. I'm not adding a finally there, because catching everything already makes the trailing lines reachable. The summary comment on Login_Click also needs updating so it no longer says other exceptions end without an alert.

The same empty-catch pattern exists in the menu pages. Those get error logging in their catch blocks too, though no alert. The Offer Page item also should clear its selection before opening the URI.

A test should sign in with Google while the portal is stopped. It should assert that the alert text "Error occured,please try again" with [Cancel] appears, that the next screen is the HomePage, and that Helper.IsAuthenticated stays false.